In the capital accounts report handler, the multiplier that flips balances for credit-normal categories is stored in a local variable called `rat`. The name says nothing about what it holds, so anyone reading the opening balance and per-account amount calculations has to trace it back to see that it is just +1 or -1. I want that variable renamed to make its purpose obvious, with the report's numbers and behaviour exactly as they are now. This is a readability cleanup only. No output should change.

The handler works out a `capitalAccountsCategory`, then sets a local integer `rat` to 1. It sets `rat` to -1 when the category is `ChartOfAccountsCategory.Equity` or `ChartOfAccountsCategory.Revenue`. That value then multiplies three sums of `BaseAmount` over `generalLedgerTransactions`. The first is the opening balance from transactions dated before `report.From`. The second adds opening-balance transactions dated on or after `report.From`. The third is the per-member-account amount for non-opening-balance transactions in the period. So `rat` is a sign that turns credit-normal balances into positive figures. The name is unclear and reads like a ratio, which makes the arithmetic harder to follow than it needs to be.

I'll rename it `sign`, because that is all it holds. I'm not folding the two `if` checks into one condition or turning the value into a ternary, even though both are possible. Either would still be correct, but it would widen a pure rename into a logic edit. Keeping the structure the same makes it easy to check that behaviour hasn't moved. I'm also not changing the type or the multiplication order. Each sum is still multiplied after summing, so decimal results stay identical.

Every use of the variable has to move together: the declaration, both reassignments, the two opening-balance lines and the per-account amount line. Any use I miss is a compile error, not a silent bug, so the compiler covers that. It is still worth a quick search of the rest of the method in case `rat` appears further down. A regression test should pin the report output for an Equity or Revenue capital-accounts category and for any other category. It should check that opening balances, per-account amounts and closing balances are negated in the first case and untouched in the second, exactly as before.